When the clock is set on a device over a network connection, the result only reaches the remote log, and the clock answer display the USB path uses is never updated. Wireless answers on a remote connection are also handled by their own code instead of going to the model's RF manager the same way as over USB. Remote clock and RF answers should reach the same places as their USB counterparts, so both transports behave alike.

Right now, case 24 of the remote answer handler only calls RemoteDoneOrFailed with the clock_set and SetClockErr_str messages. Nothing updates the clock answer display, so a remote user gets a log line and no clock feedback. I want to call ShowClockAnswer after it, passing clock_set when the text starts with "OK" and SetClockErr_str otherwise. That matches the OK test RemoteDoneOrFailed probably applies, though I should confirm it checks the prefix the same way.

ParseRFpacket is unsafe only because it reads the owner byte straight out of buf99 at an offset built from connectionId. It uses that owner to pick, by hand, the RFlist entries whose DeviceOwner and DeviceOwnerConnectionType match, then calls RenewRfObject, and it does this only for "rfnode" lines. The RF manager's own RFAnswer entry point, which the USB path probably already uses, should do this lookup. So I'll remove the rfnode branch, the owner read and the unsafe modifier, and pass every line to RFAnswer(line, connectionId) after the switch. rfadd, rfremove and rftest keep writing to the remote log and bars. I still need to check that RFAnswer accepts full "tag:id:value" lines for all four tags and does the RFlist owner match itself, including a null RFlist.

Lines with too few fields are handled by the check just before the switch, which stays as it is. I need to make sure such a line does not fall through to RFAnswer unless RFAnswer copes with it. Tests should pin down that a remote "rfnode" line updates the matching manager, that no manager on another connection is updated, and that clock "OK" and error answers show the right text.